The effect in PlaneScriptGO should move right when its z rotation is near 0. Sometimes it stays still instead. This happens when the rotation comes out just under 360, which is the same direction as 0. It should move right in that case too, so its behaviour is consistent.

Right now the update checks `effect.transform.eulerAngles.z`. If it is within 1 of 90, the effect moves up by `Time.deltaTime * goSpeed`. If its absolute value is under 1, the effect moves right. Unity reports this angle in 0..360, so a rotation of about -0.5° comes back as something like 359.5. That fails the `Mathf.Abs(z) < 1` test and also the test near 90, so the effect freezes. The `Mathf.Abs` call never sees a negative value and does nothing useful here.

The smallest fix is to extend the rightward branch with an extra `z > 359` condition. I'm not normalizing the angle, so the 90 branch and the comment stay in line with how the code is written. I'll update the comment to say that values just under 360 count as near 0. Exactly 359 is still excluded, which gives the same 1-degree strictness on both sides of 0.

A test should check that z values of 0.5 and 359.5 both move the effect right, 90.5 moves it up, and 45 leaves it still.